On the Map screen, the daily invitation count goes up whenever the daily timer hides, even when it hides only because the park was bought before the reset came. Only a reached reset should count an invitation; buying early should not inflate the count.

The timer coroutine loops while `remainingTime.TotalSeconds > 0` and the checked scene is still locked. It refreshes every second. Once the loop ends, it increments `dailyInvitationCount` unconditionally and hides the UI. So an unlock ends the loop and counts an invitation just as the timer running out does. I want to guard the increment on `remainingTime.TotalSeconds <= 0` and leave the hiding as it is. Testing the scene's lock state instead would be wrong, because when the reset arrives on a scene that is already unlocked, that still deserves a count. The coroutine's comment should also say that hiding is immediate but counting depends on the reset.

The map widget test should pin both paths. First, setting `dailyResetTime` to now should hide the timer and raise the count by exactly one. Then, after reloading with `dailyInvitationShowed` set, which probably keeps the timer showing, the timer should be active again. Marking the park bought should then hide it, and the count should stay unchanged.